In the row edit and row handling code for the grdVwTRData grid, cell text is read and then passed through ToString() again even though it is already a string. The redundant calls add noise and suggest a conversion that does not happen. The reads should be plain and clear, with no change in behaviour.

The RowEditing path reads the reporter ID and name from grdVwTRData.Rows[e.NewEditIndex], cells 0 and 1. The path keyed on e.RowIndex reads cells 0, 1 and 2. Every read ends in .Text.ToString(). TableCell.Text is already a String, so the extra ToString() returns the same value and only makes the code look as if a conversion is happening. I am dropping it from each of these reads. Wrapping the reads in helpers, or switching to DataKeys, would mean a wider change than this cleanup calls for.

Behaviour stays the same. If Text were null, the old call would throw on ToString() and the new code would pass null on to hidReporterID.Value or to later uses. ASP.NET cells normally return an empty string, though, so this probably makes no difference in practice. HTML-encoded values such as &nbsp; come through unchanged either way. No other code needs to change. A test only needs to confirm that editing and updating a row still fills repid, ctnm and wdno with the same values as before.